Every integration test class carries its own private copies of the same helpers: calling an ASP.NET AJAX page method, running a scalar query against the site's MySQL database, and waiting for the mail catcher to log a message. The copies have already drifted. One returns a string, another returns an object, and one takes no page argument. Each test file also pulls in the MySQL client itself. I want these helpers to live once, next to the shared web session the tests already use, so every test calls them the same way and a fix lands in one place.

This test class has four private statics at the bottom. `Call` posts the serialized arguments to `page + "/" + method` through `web.PostJson` and deserializes the whole answer. `Method` wraps `Call`, asserts that the answer has a "d" key (joining the values into the failure message), and returns that value. `Db` opens a `MySqlConnection` from the `TorveLiaDBConnection` connection string and returns `ExecuteScalar`. `Mail` walks up from the base directory until it finds `run/.state`, then polls `mail.log` up to 60 times with a 250 ms sleep, splitting on the message-follows separator and returning the block containing the subject. If nothing matches, it throws.

The other test classes have the same helpers, but they are not identical. One class's `Method` returns a string, since its callers call `.Substring(4)` on the result directly. Another class's `Method` takes no page and must bind the page internally. That drift is the real problem. A change to how errors are reported, or to how long the mail wait lasts, has to be made in several places, and nothing guarantees it gets made in all of them.

`Call` and `Method` need the session's `PostJson` and cookies, so they naturally become instance methods on `Web`. Call sites then read `web.Method(Page, ...)` and `web.Call(Folder, ...)`. `Db` and `Mail` have nothing to do with a logged-in session, so they become statics, `Web.Scalar` and `Web.Mail`. I could instead add a shared base class for the tests, or a separate static helper class. But `Web` already owns `PostJson` and `Root`, and every test already holds a `Web`, so putting them there avoids a new type and needs no inheritance change in any test class.

The shared `Method` returns `object`, matching this file's version, because `Call` exposes the raw dictionary. The class whose copy returned string will need explicit `(string)` casts before `.Substring` and `Js.DeserializeObject`. Here, the `Assert.Equal(letter.ToString(), web.Method(...))` and `Assert.Equal("1", ...)` calls compare a string with an object. Those should still resolve to an object comparison that uses `Equals`, so they behave as before. The refused `DeleteFolder` case must keep going through `Call`, not `Method`, because it inspects the error's "Message" rather than "d". `Mail` moves over with the same 60 tries and 250 ms spacing, though the sleep can sit in the loop's increment. The class that ran INSERTs through `Db` and read back `LAST_INSERT_ID()` keeps working through `Scalar`, since it is still one `ExecuteScalar` on a fresh connection.

In this file, the `MySqlConnector` using goes away, and `Web` gains it along with `System.Web.Script.Serialization` and `Xunit` for its own serializer and the assertion inside `Method`. This file still uses `Js` for its own deserializing, so that field stays. The `System.IO` and `System.Threading` usings here may no longer be needed. Removing them is optional, and `PostFile` probably still needs something from them, so I'll check before touching them. Every call site in the shown classes, and in any other test file with its own copies, needs the same rewrite, or it won't compile once the privates are gone.

No production behavior changes, so the existing facts are the test. The person save/delete flow, attachment upload and rename, folder nesting with a refused delete, and the email send that waits on the catcher must all still pass. Together they exercise `Method`, `Call`'s error path, `Scalar` for both counts and inserts, and `Mail`'s polling.